When starting a market-data request throws synchronously, the callback currently receives a Result with status Success, stream_status Last, and the exception text in error_msg. A caller that looks only at the status sees a normal, completed stream that happened to return nothing. It does not see a failure. Every request type in this dispatcher behaves this way, including the one-shot product lookup. These failures should be reported with an error status so status checks catch them. The stream should still be marked as finished, and the exception message should still come through.

Each case of this dispatcher wraps the start of a subscription or request in a try block. In the catch, it builds a Result with status ErrorCode.Success, stream_status StreamStatus.Last and error_msg set to ex.Message, then invokes the callback. Comments in the first catch and in the get_products catch describe this on purpose. The first warns that a caller checking only status will read a finished stream, not a failure. The status is wrong, not the comment. Success says the work completed, so a consumer has no reason to look at error_msg. A failed subscribe then looks the same as an empty stream that finished normally.

The fix is to report these catches with ErrorCode.GenericError. That code probably already exists in the ErrorCode enum, because I am reusing it rather than adding anything. StreamStatus.Last stays as it is, since a throw at start-up still means no more results will arrive for this request, and consumers that wait for Last to release resources must keep getting it. error_msg still carries ex.Message, so the diagnostic text is not lost.

I thought about a more specific error code per failure kind, or mapping exception types to distinct codes. But these catches handle an arbitrary Exception. Nothing in the catch tells a bad argument apart from a transport fault, so GenericError is the honest choice. Another idea was to leave status alone and tell callers to check error_msg. That puts the burden on every consumer, and it keeps a contract the existing comment already admits is misleading. Moving status is the smallest change that makes the existing check correct.

This pattern is copied into every case: the streaming subscriptions near the top, the get_products request, and the long run of later cases. All of them need the same edit, or some request types will keep reporting Success on failure. That would be worse than a uniform bug, because callers could not rely on the behaviour. I need to rewrite both explanatory comments to say the stream ends with GenericError and the exception text, instead of describing the old trap. The get_products comment notes that only a synchronous throw lands here. Asynchronous failures from that call, and from the streaming calls, travel some other path that this change does not touch. I still need to check whether those paths already set an error status, so the two stay consistent. I should also check that nothing downstream treats a non-Success status as fatal in a way that skips handling of StreamStatus.Last. If something does, callers that tolerated the old behaviour might now leak or double-handle a stream.

An edge case is an exception whose Message is empty or generic. Before, that gave a Result indistinguishable from real success. Now the status alone marks it. The callback itself can throw inside the catch. That is unchanged, and it propagates as before.

Tests should force the start call to throw for each request type, probably through a stub client. They should assert that the callback runs exactly once with status GenericError, stream_status Last, and error_msg equal to the thrown message. A test that does not throw should still see Success, to make sure the normal path is not affected. Covering every case, not only one, guards against a single catch slipping back to Success.